The weight-entry preview page no longer builds for anything but Windows. It calls WinUI and Windows imaging types directly, and several of its checks still use scale reading state names that the core library no longer has. We want the page to compile on every target the app builds for. On Windows, the native checks must keep working as they do today: the modal-leak audit, the tooltip suppression checks, the dispatcher barrier and the PNG screenshots. The CAS settling scenario must use the current reading states so the preview suite still exercises stable and in-motion replies.

Today the preview page mixes shared MAUI logic with code that only exists under WinUI. The using aliases pull in Microsoft.UI.Xaml types such as DependencyObject, XamlRoot, UIElement, RenderTargetBitmap, ToolTipService and DispatcherQueuePriority, and System.Runtime.InteropServices.WindowsRuntime is imported for AsRandomAccessStream. Several methods then rely on those types. The modal lifetime check calls DescribeRetained with the native XamlRoot. The tooltip check casts the handler's platform view to a WinUI Button. The dispatcher barrier calls TryEnqueue at low priority. Capture renders the root with RenderTargetBitmap and encodes through Windows.Graphics.Imaging. On a non-Windows target none of these names resolve, so the whole file fails to build.

The second problem is separate. The CAS settling scenario in the local Cas helper defaults to PosScaleReadingState.Net and injects PosScaleReadingState.Motion. The core enum now uses Stable and InMotion, and the sibling files are moving to those names too. They replace Ok with Stable in the support-serial state mapping, and the GrossPositiveStable and NetPositiveStable pair becomes Stable. So the helper should default to Stable and inject InMotion. The scenario's intent stays the same: two equal replies are not enough, a motion reply breaks the run, and steady replies complete it.

For portability I'm using conditional compilation on WINDOWS, the same approach the related files take. They wrap the ProgressBar IsIndeterminate tweaks, WindowsNativeButtons.Configure and the NativeInfo property on PairedBluetoothDevice in the same symbol. I considered splitting the native parts into partial classes under a Platforms folder. That would be cleaner, but it means moving the helper records and duplicating signatures for a diagnostics-only page. The preprocessor keeps the Windows behaviour where it is and is consistent with the rest of this pass. DescribeRetained becomes Windows-only as a whole, together with its call site and the leak Check. The inner focus walk also gets its own WINDOWS guard, which is redundant inside the outer one but harmless.

There are edge cases to watch. In Capture I guard the render, the stream conversion and the encoder, but the File.Create call stays unconditional. On other targets that leaves an empty PNG behind, and I should revisit it. In the dispatcher barrier only TryEnqueue is guarded. On other targets nothing completes the TaskCompletionSource, so WaitAsync should fault after its three-second timeout. Also, the line that reads the dispatcher through the DependencyObject alias stays outside the guard while the alias becomes Windows-only. I still need to check whether that resolves on non-Windows builds or needs guarding too. The tooltip checks disappear off Windows, but the SendClicked and semantic description assertions remain.

Other places need changes as well. The enum renames ripple into the station device code. That covers the Scale-or-ScannerScale role check that clears the held weight, the Sale and KitchenTicket document kinds, the Pinpad and ScannerScale probe kinds, and the Pos01Page status logic. Any remaining Windows-only callers in files I haven't touched will need the same treatment, and the project's target list should be checked so the WINDOWS symbol is defined exactly where WinUI is referenced.

For verification, the page should build for each target, with the Windows target still emitting the same checks. On Windows, the modal-lifetime JSON should still be written and the "Closed choice/input dialogs are collectible" check should still run. Both native hover-note checks should still run, and screenshots should still be real PNGs. The CAS scenario should still report that the dialog waits past two equal replies, and it should complete only after steady Stable readings follow the InMotion interruption.